The HUD file in the UserInterface.Menus.HUD namespace no longer compiles, and neither do several menus around it. It imports a long list of namespaces that the project probably no longer provides, such as the tutorial bridges, event menus, sound and Deltadna social namespaces. Its fast token lookup also falls back to a method on TycoonHUDBase that does not appear to resolve. The HUD should build again with only the imports it actually uses. The token lookup must keep working as it does now, because HUD code depends on those encoded results.

The file's using block has grown far past what the code needs. It imports Game.Event, UserInterface.Bridges.Tutorials, UserInterface.Events, UserInterface.iOS, the NewHUD, Competition and Events menus, the construction site, notice effect and push square building namespaces, the Game.GameFlow family, UserInterface.Sound and Ambience, and both Deltadna social namespaces. It also declares a Players alias pointing at UserInterface.Bridges.Gameplay.Social.Players. Many of these probably no longer exist, so each one is a compile error. The neighbouring truck orders and blueprint shop menus fail the same way, which points to a namespace reshuffle across the UI project rather than one bad file.

My plan is to cut the import list down to what the file really uses and not recreate the missing namespaces. Some removals need a careful check. Extension methods such as LocString, and helpers like the ones in UserInterface.Utilities, come into scope only through using directives, so I must confirm that every extension call still resolves once the unused imports are gone. Before dropping the Players alias I also need to confirm nothing in the file still refers to Players. I will keep the static import of UserInterface.Menus.HUD.HUD, the Component alias to Ixtarex.Engine.Component, and the building event, generic and order namespaces, since the code appears to use them.

The second problem is the fallback in the fast token lookup. When __FastAccessMap has no entry for fastTokenKey, the code calls TycoonHUDBase.bpn with level + 1. On a hit, it ORs level << 24 into the cached index. The comment spells out the encoding: the index sits in the low bits and the level in bits 24 and up, so index 5 found one class below the caller gives 16777221. Indices have to stay below 2^24, and the level below 128 or the result turns negative. bpn appears not to resolve on TycoonHUDBase. The base class's equivalent lookup seems to be the member named __ne3d4c169e652bd281002979e, although it is unclear why it has that name. I will point the fallback at that member and leave the hit path and the level + 1 argument as they are, so the encoding does not change.

A test should pin down both paths. A key present in __FastAccessMap should return its index with level << 24 set. A missing key should return whatever the base lookup returns when it is called with level + 1. A case near the documented bounds would show whether the result stays non-negative. Beyond that, the real check is that the UI project builds cleanly once the other menus' imports and enum spellings are fixed too.